The drive manager does not build, because it asks for stored user-modified recovery key models using a protector status name that the status enum does not define. The status argument needs to match the enum so the agent compiles again and keeps loading the user's stored recovery key protectors.

Right now the OS-volume path in this drive manager calls ProtectorManager.GetStoredProtectorModelsAsync with BitlockerProtectorStatus.UserModified, and that member is no longer in the enum. The sibling code has the same problem. The fixed-volume loop uses UserModified too, and elsewhere there are Verified, Removal, RemovalPending, Storage and Used, which now map onto names like Active, PendingRemoval and Added. The intent here is still "protectors the user set." That matches User, so I pass User and leave the surrounding flow alone: the models are fetched, a null result throws, and the outer catch turns that into a null return.

The stored Status strings come from BitlockerProtectorStatus.ToString(), so I should check how existing stored records spell the status. If any say "UserModified", a query for "User" would probably miss them. The other renames still need compiling against the new enum. A test should verify that models stored with status User come back for the OS volume, and that a null result still produces a null return.